Serializing filled shapes breaks in two cases. A shape with no parts throws an exception when its extra byte size is computed. When a shape has several parts, only the first part's triangulation data is counted. Separately, a part with more than 65535 points gets a count that wraps when written as a ushort, so the count no longer matches the points that follow. The stream has to stay consistent for every shape: sizes must cover all parts and written counts must match written points.

Today _AdditionalByteSize reads this.Part1.Path3D directly. If the shape has no parts, Part1 is null and the read throws. Because it only looks at Part1, any CompressedTriangulationData held by other parts is never counted, so the reported size comes out too small. I will loop over this.Parts and add 16 plus Data.Length for each part whose Path3D is compressed triangulation data. An empty shape then returns 0 without special handling. The per-part overhead of 16 is an assumption. I still need to check that the write side emits one such block per part; if it only writes Part1's block, the two sides disagree and that writer needs changing too.

In Part.Serialize, the count is cast to ushort while the loop runs over points.Length. For more than 65535 points the header wraps, but every point is still written, which desynchronises any reader. I am capping the count at ushort.MaxValue and looping only to count. That keeps the format unchanged instead of widening the count field, which would break existing data, at the cost of silently truncating oversized parts. Null or empty parts still write only 0. Tests should cover a shape with no parts (size 0), a shape with two compressed parts (the size is the sum), and a part with 65536 points that round-trips as exactly 65535 points with a matching header.